The HTTP request wrapper declares names for the header strings ("Content-Type", "Accept", "User-Agent", "Content-Length") and the GET method. Its header-mapping switch ignores those names and repeats the literals, so the two can drift apart unnoticed. The header handling should have a single definition for each of these strings, matching the cleanup of repeated ".bin" literals in the file-store code.

When a header is set on the wrapped HttpWebRequest, the code switches on the key. User-Agent and Content-Length are skipped. Content-Type goes to m_request.ContentType unless the method equals GET_METHOD. Accept goes to m_request.Accept. Each case label is a hand-typed literal, even though CONTENT_TYPE_HEADER, ACCEPT_HEADER, USER_AGENT_HEADER and CONTENT_LENGTH_HEADER hold the same text. The labels can't use those fields today because they are static readonly, and a C# case label must be a compile-time constant. Changing them to const fixes this. Readonly holds no advantage here: the values are fixed string literals, and const is also what TIMEOUT already uses. GET_METHOD becomes const too, for consistency.

Behaviour shouldn't change. The strings are identical, so the switch still matches exactly and case-sensitively. Other code that references these private fields needs nothing new. A test should check that each of the four header names still routes as it does now: ignored, set as ContentType only for non-GET requests, or set as Accept. It should also check that any other key reaches the default branch.